NoteXXX calls xNullFunctions.dNull with no argument to get the "no date" value. With the helper's parameters changing, those calls need to pass their value explicitly. The alert-date default and the reminder check must still use the same null-date value as before.

NoteXXX uses xNullFunctions.dNull() in two places. It sets the initial value of mAlertDate, and it is the lower bound in the save path: a reminder is created only when bReminder is set and mReminderDate is later than that value. Other classes are getting the same treatment. ClientContactXXX's dNull() becomes dNull(Nothing), Insurance's dNull(, 0) becomes dNull(Nothing, 0), and SelectFill calls in BillingRecordShort drop a trailing Nothing. So the helper signatures are probably changing, and dNull's value argument probably no longer has a default.

Passing Nothing is the smallest edit that keeps the meaning. It asks dNull to convert "no value", which I expect gives the same sentinel the empty call gave. I still need to confirm that in xNullFunctions. The comment above the reminder check names dNull() and should probably read the same way. A test should check that a new NoteXXX's alert date equals dNull(Nothing). It should also check that a reminder is created only when the flag is set and the date is strictly later than that value, and not when the date is equal to it.